FrmHistoricoDocumentos does not build against the current shared enum and strings definitions. The document-type column in the grid, the document type in the printed history report, the query for our company's record and the query for its logo all use names that no longer match the project's conventions. Sibling forms such as the collections history and client visits are being moved to the same shared names. This form should work again as before: it should show the proper type label for client and supplier documents, and it should load the company header and logo for printing.

Today the form looks up the document-type label in two places. One is the unbound grid column, where it reads the "Tipo" list field. The other is the report rows built for printing. Each uses oStringsEnums.GetString with eDocumentoTipo.Facturas when lClientes is true and eCompraTipo.Facturas otherwise. Passing Facturas as the string-group key is odd. That selector looks like a document-type value, not a string table, and it probably does not line up with how GetString is keyed now. The report's company query filters TipoFicha with eTipoFicha.Empresa. The logo query filters TipoOrigen with cAppBlob.eTipoOrigen.Logo. These are scattered, local enum names, and the related forms are being moved off them.

The fix is to follow what the sibling forms are adopting. The type label should come from cStringsEnums.eTipoStrings.DocCli_TipoDoc for clients and DocPro_TipoDoc for suppliers. The company filter becomes cEnums.eNombres_TipoFicha.NuestraEmpresa, and the logo filter becomes cEnums.eAppBlobs_TipoOrigen_O.LogoEmpresa. I will keep this form's own style of writing the filters with the equals operator, not the IGUAL call the other forms use. Changing the query shape is outside this task, and I am only replacing names. The client and supplier split stays as it is. Clients keep Numero and NombreApellidos from Clientes, and suppliers keep NumeroOrigen and NombreApellidos from Proveedores.

The grid and the report must use the same string group. If they did not, the screen and the printout would show different labels for the same row. I still need to check that the underlying numeric values of the new TipoFicha and TipoOrigen members match what is stored in the database. Otherwise the company header or the logo would quietly come back empty. A test should cover both sides. It should list one client and one supplier document and confirm their type labels in the grid and in the report. It should also print and confirm that the company name and the logo appear.